The summary comments on the test classes refer to "Job 23", "Jobs 1 to 4 and 16 to 22" and similar numbers. Those numbers mean nothing to anyone reading the tests. The comments should describe only what each class covers, so that they stay clear without an outside numbering.

The summary on RoomTests opens with "Job 23:". It then says that the rooms "other jobs play" are checked there. FrameworkTests, PuzzleTests, PlayTests and ScreenTests open the same way, with job numbers or ranges. A reader of the test files has nothing to map those numbers to, so they are noise. They also become wrong as soon as tests move between classes. The fix is to drop the prefix and start each summary with its subject, capitalised. In RoomTests, "other jobs" becomes "the other tests". That keeps the pointer to where the listed rooms are checked without naming a job.

The list of rooms stays word for word. Only the wrapping shifts slightly. This is a comment-only change across the five test classes, so behaviour does not change and no new test is needed. The only check is that the test project still builds and runs as before. I should also look for any other "Job" wording left in the test sources.